When a rewarded video or an interstitial is requested but no ad is loaded, the game stays stuck: the ad is still marked active and game audio stays paused. The game should end the ad state and bring the sound back whenever no ad is available.

Right now the rewarded path stores onRewardedAdSuccess and calls AppicHub.ShowRewardVideo with a success callback and a failure callback. The interstitial coroutine calls AdStart, waits 0.2 s and then calls AppicHub.ShowInterstitial with a close callback. Every path that calls Inst.AdEnd and AudioController.UnpauseAll lives inside those callbacks. When no video or interstitial is loaded, the SDK probably fires neither callback, so AdActive stays true and the audio stays paused. The simplest fix that keeps the SDK calls as they are is to check AppicHub.IsRewardVideoAvailable and IsInterstitialAvailable(GetInterstitialId(0)) right before showing, and to end the ad and unpause myself when nothing is there. I still call Show afterwards. If the SDK does fire a callback anyway, AdEnd and UnpauseAll would run twice, and I should check that both are safe to repeat.

The test should set the SDK host to return no ad, press the coin-boost ad button and wait. It should then assert that no coin boost is granted, that AdManager.AdActive is false, and that the SFX and Music category volumes are back to 1.